The helper that converts full-width characters to half-width is misspelled as "Nallow" when it should say "Narrow". It sits next to its wide-conversion counterpart and is called when processing record type "23" (受付情報確認). The misspelling makes the code harder to search and read. The helper should be correctly named, with no change in behaviour.

The static method GetNallow wraps Microsoft.VisualBasic.Strings.StrConv with VbStrConv.Narrow and locale 0, the mirror of the wide conversion just above it. The name is simply a typo for "Narrow". Its callers are the two "23" branches, which narrow asValues[1] and asValues[2] before AppendLine rebuilds the line. I'm renaming the method to GetNarrow and updating those call sites. The body stays exactly as it is, so the conversion and its use of the system locale don't change.

I considered keeping GetNallow as a forwarding alias in case something outside this file calls it. But the method is public static, so I still need to search the rest of the project for references before dropping the old name. If none turn up, a clean rename is simpler than carrying a misspelled shim. A test would only need to confirm that the "23" record still comes out with half-width text in fields 1 and 2.